When a player syncs their saved progress back from the cloud in the settings popup, the loaded data does not show up; the player stays on the current screen with the old map state. After a successful load, the game should open a fresh level map reflecting the synced progress.

Right now the sync button handler plays the click sound, calls SetUser so the cloud table's player is the signed-in Facebook user, and then calls PlaytomicLeaderboard.Instance.SyncInfo with a callback that only logs the message. Even when the data comes back fine, nothing reloads, so the level map keeps showing whatever it had before the sync. The callback already receives a SYNC_MESSAGE, so the obvious place to react is there.

I'll make the callback a block that still logs, and if the message equals SYNC_MESSAGE.LOADSUCCESS, calls Scene.ChangeTo("LevelScene") so the map rebuilds from the loaded data. Any other message, such as a failure, should only log and leave the player where they are. That way a failed sync never throws away the current screen. I'll also update the class comment to say the sync goes back to a fresh map. A test should check that only LOADSUCCESS triggers the scene change and that every other message just logs.